The shared exam fixture does not look like a real 3+1+2 upload. Every student except 陈十 takes 物理 and 化学, and 历史, 生物, 地理 and 政治 are always empty. Report and import tests therefore cannot show how results split between the 物理 and 历史 tracks, or how the other electives are graded. The fixture should give each student one of 物理 or 历史 plus one more elective, with a spread across 化学, 生物, 政治 and 地理. 陈十 stays without electives, and the existing quirks stay as they are: the B-cutoff score, the missing 英语 and the 15-digit ID.

Students() builds a DataTable in cj_dt's column order: ID, XM, YW, YJ, SX, SJ, YY, WL, HX, SW, LS, DL, ZZ, TY, WJ, SFZH. The row literals carry only seven values: ID, name, YW, SX, YY, WL and HX. The loop fills YJ, SJ and every column from SW onward with 0, and it wraps each possibly missing value in If(…, DBNull.Value) one index at a time. As a result, all ten students sit in the same 物理+化学 combination, apart from 陈十, who has no WL or HX. Nothing in the fixture can tell a 物理 student from a 历史 student, and SW, LS, DL and ZZ are always 0.

That is the gap. The report screens are being tested through the real form, probably with per-track (分科) options, and that only means something if both tracks are present. I want five 物理 students and five 历史 students, counting 陈十 on the 历史 side. On the 物理 side, 赵一..孙三 take 化学 and 李四 and 周五 take 生物. On the 历史 side, 吴六 and 郑七 take 政治, 王八 and 冯九 take 地理, and 陈十 keeps nothing. The existing 物理 scores stay on the 物理 students. 孙三 keeps 87.5 at the cutoff and 李四 keeps 87.2 just above it, so the cutoff story survives. The doc comment now calls that the B cutoff, not B+.

Each row now carries all nine subject slots, from YW through ZZ. Elective slots a student does not take are Nothing, and a header comment above the array names the columns so the table stays readable. The per-column If calls are replaced by a single pass that maps each Nothing in the row to DBNull.Value. The Add call then indexes that mapped array straight through, and YJ, SJ, TY and WJ keep their literal 0. A single pass is simpler than nine separate If wrappers, and it cannot miss a column. ID and XM are never Nothing, so they pass through unchanged.

A few details must hold. 王八 still has no YY. The SFZH rule still keys on k = 8, so 冯九 still gets the 15-digit number. YW, SX and YY are unchanged, so the totals already asserted in the import test should not move: 390 for 赵一 and 180 for 王八. A non-taker's elective must arrive as DBNull, not 0, so that grading treats it as absent.

The import test has to follow the new data. It should read lsa instead of hxa, and the expected WL grades change, with the last five students (the 历史 side) at the bottom code. The ksdj cutoff row changes too: with only five 物理 scores, wlap and wla both come out at 98. The existing swap check no longer fits, because 生物 now has takers. The report checks that ran through SqlServerTests move into a class that drives 报表 itself, and they must pin unit counts, averages and rank-to-score points against this data. The 宿迁中学 rows are 赵一..周五, so the 物理 cohort lines up with that school.